set_land does not change the parcel the way About Land does. Several options land on the wrong setting: see_avatars touches unrelated publish, teleport and hide fields; media_url and music_url go into id fields; avatar_sounds often comes out inverted; and a null snapshot UUID does not clear the picture, although the help text says it should. The access options (everyone, group access, payment info, age verification, passes) are not applied at all. Each option given should change exactly its own About Land setting, and anything not given should stay as the parcel has it.

Today the update callback for set_land is a long run of a.Set(p, nameof(...), "key") calls. Many of them point at the wrong property. "see_avatars" is written into SeeAvatarDistance, AllowPublish, AllowDirectTeleport and HideAvatars. "obscure_moap" is written into both ObscureMusic and ObscureMedia. "media_url" goes into MediaID through a UUID out-parameter, and music does the same. Group and any avatar sounds are patched against each other afterwards. The snapshot only changes when the id is non-zero, so the tool's own "null UUID for none" can never clear it. The options that mirror About Land's Access tab are never read.

The root of the trouble is that the parcel model does not take these settings as independent booleans. About Land sends each page's flags together through the parcel's own setters: SetOptions for the Options page, SetSound for Sound, SetAccess for Access. Setting fields one at a time lets some flags and properties drift out of step, and reflection by name hides the mismatches. I want each page's setter called once, and only when at least one of its keys was given. Every argument left out falls back to the parcel's current state, read from p.Has with the PF flags, or from AnyAvSounds, GroupAvSounds and ObscureMoap for the avatar sounds and obscure_moap. A small Given(...) check over the keys handles the "only when given" part. I prefer this to fixing each a.Set target, because the setters already encode how About Land combines the flags.

Several arguments are stored inverted, and the fallbacks must read them that way. "safe" is !AllowDamage, "voice_local" is !UseEstateVoiceChan, and "everyone" is !UseAccessList. avatar_sounds maps onto two booleans. "everyone" sets any and group on, "group" sets only group on, "none" sets both off, and when it is absent both keep AnyAvSounds and GroupAvSounds. show_in_search and mature become plain flag sets through p.Set(PF.ShowDirectory…) and p.Set(PF.MaturePublish…). name and description apply only when present. URLs are trimmed, and the width, height and price integers and pass_hours are cast from the argument's Int/Num values.

The snapshot and the media texture become nullable UUIDs, so "not given" and "given as the null UUID" are different cases. A given zero then clears the picture, which is what the help text promises. The Uuid helper probably has to return UUID? for this, and its other callers need a look. auto_return leaves the callback entirely. The comment after the update already says a failure stops before auto_return is touched, so it stays handled after a successful update. The prechecks before the update switch from (uint)ParcelFlags casts to the same PF names, with the same conditions. That covers the money permission when search is turned on for an unlisted parcel and the refusal to turn scripts off where damage is allowed.

Elsewhere, the command table renames the handler to UpdateLand and the flag to Changes, and option lists become collection expressions. This method's name has to match that. The parcel type's property names (Desc, SnapshotId, GroupId, UserLocation, UserLookAt, MusicUrl, MediaUrl, MediaId, SeeAvs) also need checking against what the session's UpdateLandAsync hands the callback.

Tests should pin down a few things. Giving only "fly" leaves every other Options flag as it was. avatar_sounds "group" gives any off and group on, and "none" gives both off. A null snapshot UUID clears the picture, while leaving snapshot out keeps it. "safe": true clears AllowDamage. Access keys alone leave Options and Sound untouched. see_avatars changes nothing but SeeAvs. Media and music URLs arrive trimmed.